The cost objective journal reports name a cost objective in three places: the caption ("Kostenträgerjournale von … bis …"), each group header ("Kostenträger: …") and the sum label in the group footer. All three call the entity description lookup without saying which form of description they want. The lookup is being changed to return different forms depending on the requested type, such as description only, number plus description, or with matchcode. These reports should keep showing the cost objective in its list form, the plain description, and should request that form explicitly so their output does not depend on the lookup's default.

This report resolves cost objectives through Entities.gsGetEntityDesc in three places: the caption built from lCostObjectiveFrom and lCostObjectiveTo, the wfRptInfoGroupTitle info string built from RptGroupValue, and the footer text sText that is placed after "Summe". None of these calls passes a description type. Until now that made no difference, because the lookup accepted a type and still returned DescriptionField for every type. The lookup is now being reworked to honour the type through the numbering of wfEnumEntityDescType. In that numbering, 2 is the list form (the description), 3 is number plus description, 15 is the full form, and 16 and 32 are flags that add the matchcode and the client language.

I plan to pass wfEnumEntityDescType.lngList at all three call sites. According to the enum's documentation, 0 also yields the description, so leaving the calls unchanged would probably produce the same text. I still prefer to state the form: every other report touched alongside this one now names its form, and an explicit list form keeps this report stable if the meaning of the default changes. I am not using wfDescBoth, which the cost center journal switches to. This journal's captions, group headers and sums should stay description-only, and all three places should use the same form so the group header matches its sum label.

The edge cases remain the lookup's own. An unknown entity, or a record that does not exist, gives "". That covers a group value that glCInt turns into 0, and an empty cost objective table, where the MAX query for lCostObjectiveTo finds nothing. An entity with no DescriptionField now yields an empty literal instead of returning early. I also need to check that the name wfEnumEntityDescType in this file resolves to the Sys.Main enum and not to the nested Entities.PublicEnums type of the same name, which has no lngList member. I expect the existing using for dorrador.Sys.Main to cover this, but it needs a look.

A test should check three things. First, that the caption, the group title with and without the "$PageBreak$" prefix, and the footer label still contain only the cost objective's description, without its number or matchcode. Second, that the group header and the footer for the same cost objective show identical text. Third, that a cost objective ID of 0 or one that does not exist still renders without error and leaves an empty description.